Several things on the main dashboard are broken or missing. If the VPN SDK finishes initializing before the dashboard has loaded, the app never auto-connects after launch. The notifications, refer-a-friend and member-links option panels and the connection-details flyout are not wired up, and the cities screen is not among the main screens. Navigation requests fail when the target screen is a subclass of the requested type. Expired and disabled account checks must match the renamed user status codes. The Upgrade button opens a payment address that starts with a stray space. All of these should work as users expect.

Today the dashboard constructor fills MainItems up to the about-settings screen at index 7 and then stops. NotificationsService, NotificationsViewModel and OptionItems are read later, for example when the notification UI handler is taken from NotificationsViewModel during login. As far as I can tell nothing in the constructor assigns them, and that needs confirming. I will resolve them from IoC in the constructor and build OptionItems with the notifications, refer-a-friend and member-links view models. I will also add the cities screen as index 8 and expose the connection-details flyout as a get-only property so the view can bind to it.

The auto-connect problem is an ordering race. AutoConnectAfterLaunch probably runs from the path that reacts to SDK initialization. If the SDK was already initialized before this dashboard subscribed, that signal is missed and nothing connects. The fix is for the load path to check AtomModel.ISSDKInitialized itself after HandleAtomSDKInitialization and connect if it is true. Both paths can now reach AutoConnectAfterLaunch, so I need a per-instance guard. I set the flag at the very top of AutoConnectAfterLaunch, before the Task.Run, so a call through any route marks it done, and the new load-path check skips when it is set. I also want to check whether the event-driven route should consult the same flag, since the guard currently only protects the load-path entry. The flag is never reset, and instances may be reused given the static last-instance field, so logout followed by login needs a look. In the same login block I will call SetupRealtimeData before publishing the login-attempt message.

For navigation, FindItemWithType compares x.GetType() to the requested type exactly, so asking for a base type never finds a derived screen. I will switch to navigationRequest.ViewModelType.IsInstanceOfType(x) and update the summary to say a screen of the requested type or a subtype matches. OptionItems is still searched first and returns early, so a broad base type could now match an option item before a main item. Order matters, and I should check that no callers request a type general enough to hit the wrong screen. The settings-tab copy still depends on the match being a SettingsViewModel.

The status checks compare Common.SelectedVpnUsername?.status to UserStatusCode.ExpiredUser and DisabledUser. The enum members are being renamed to EXPIRED and DISABLED, and the login view models and other callers move to UserStatusCode.INACTIVE at the same time. This file has to follow, or it will not compile. Because the comparison is through ToString, the server strings presumably match the new member names. That is worth confirming against real profile responses.

Upgrade passes a URL with a leading space to BrowserHelper.OpenBrowser. Depending on how the helper launches the browser, that space can break the launch or produce a bad address. Trimming it from the literal is the direct fix, and the email substitution stays as it is.

Tests should pin down four things. A navigation request for a base or exact type reaches the right screen. Auto-connect runs exactly once when the SDK is ready before the dashboard loads, and still once when it becomes ready afterwards. OptionItems and the flyout property are non-null after construction. The Upgrade URL starts with the scheme and has no leading whitespace.